The start tests build their own copy of the boot object: ChangeLevel with a fade image. The host program builds the real persistent root, and that root is now growing to hold audio and the dialog panels as well. The two copies will drift apart, and more start-flow tests need the same setup, such as the campaign map in the main menu. Tests should boot exactly as the program does, choose which build scenes exist, and share that setup across test classes.

Right now ChangeLevelTests has a private Boot() that sets the build scenes to StartLogo, MainMenu and Intro and records every loaded scene name. It then makes a "Boot" object with ChangeLevel, parents an active "Fade" Image with a transparent color under it, sets the private fadeImage field by reflection and activates the object. Program builds its own root in CreateBootObject. I am widening that to hold the audio and dialog panels and making it public as Program.Boot(), which returns the ChangeLevel. Keeping a second, hand-made copy in the tests would leave them checking a smaller root than the one the game boots.

So I'm moving the shared setup into an abstract StartWorld base over World. Its Boot(params string[] scenes) falls back to the three default scenes when none are passed, so the existing ChangeLevelTests calls keep working without arguments. New tests can pass their own list, for example "Intro", "MainMenu", "Battle 2". The loaded list becomes protected so subclasses can assert on it. I'm also adding a small Active(name, parent, components) helper, because building the campaign map needs many active children under a parent, and a null parent means the scene root.

ChangeLevelTests then only has to derive from StartWorld. Its tests should behave the same, except that the boot now also includes audio and dialogs. Any assertion that looks for no errors will therefore catch setup mistakes in that wider root. A level-map test class can reuse Boot and Active to check which levels are shown for a given saved progress.